The insight-generation and slide-generation run contexts each expose a settable property for the path of the external command-line tool. Its only source is a default fixed once in the constructor. No caller needs to override it, so it is dead configurability. It also lets the two contexts drift apart from the shared path lookup. We want both contexts to always launch the tool from the standard location, resolved when the process starts, with the unneeded public surface gone.

Right now MkInsightRunCtx fills its public CommandPath property in the constructor by calling FileUtility.GetPredictionOneCmdPath(). Later it passes CommandPath to PredictionOneCmdProcess.Run when it launches the tool. MkSlideRunCtx does exactly the same. Because the value is captured at construction and anyone can reassign it, each context carries its own copy of something that should come from one place. I'll drop the property and its initialization in both classes. At the Run call site I'll call FileUtility.GetPredictionOneCmdPath() directly, so the path is resolved at launch time. I could keep the property and only change the default, but that keeps an override nobody uses. Before deleting it I still need to search the solution for any assignment or read of CommandPath on either class, and for any tests that set it to point at a stub executable. If such a test exists, it needs another way to substitute the tool.

While in MkInsightRunCtx I also noticed that the outRootDirPath field is written in Initialize and never read. I'll remove it. Initialize still derives param.OutRootDirPath and paramFilePath from the argument, so nothing observable changes. The rest of the run stays as it is: the argument formatting, the cancel token, the abandon callback, progress forwarding, and the mapping of canceled or exit code to ProcessResult. A test should check that both contexts still start the tool from the path the utility returns and still report SUCCESS, FAILURE and CANCELED as before.